Two problems show up when connecting a device in the configuration editor. If a search or read throws during a connection attempt, the error never reaches the user, and the connection state is not put back the way it is when nothing is found. Also, the "already added" check keys on whether the device is ready. A unit that matches a device that is not ready gets rejected as already added, even when that device is this same one. Exceptions should be reported and end the attempt cleanly. "Already added" should mean another device holds the unit.

The connect routine has a try/finally in which the finally only clears IsConnecting. An exception from the search or the device-info read passes through that finally. Nothing sends it to _errorChannel, and ConnectionState is left wherever the attempt put it. I'll add a catch that sets ConnectionState to Disconnected and sends the exception to _errorChannel. That treats a throw like a search that finds nothing. The finally still clears IsConnecting. The other view model's catch sets Idle instead, so this file's state names need checking.

In the found-device check, _controller.FindDevice(deviceInfo.FactoryNumber) returns whichever device holds that factory number. Today a passing comparison becomes AlreadyAdded whenever !device.IsReady. That wrongly rejects reconnecting a device to its own unit, because FindDevice returns that device. It also lets a ready device take another device's unit. Checking anotherDevice != device by reference states what we actually mean. A failed comparison is still returned as the mismatch. I'll update the comment to match.

Tests should cover three cases: a throwing search ends Disconnected with the error sent and IsConnecting false; a device finding its own unit gets Ok; a different device holding the unit gets AlreadyAdded with that device's name.